The button scripts declare their methods, such as Awake, Update and Main, with a stray `new` modifier. Nothing in the base class is being hidden, so the modifier only produces compiler warning 109. Each file then has to switch that warning off with a pragma. The declarations should be cleaned up so the files compile without the warning and without needing the suppression.

In button_credits, Awake, Update and Main are each declared `public virtual new`. The class derives from UnityEngine.MonoBehaviour, which does not declare these methods for the class to hide. That is why the compiler raises CS0109, and why the file is wrapped in `#pragma warning disable 109` and `restore 109`. The `new` modifier has no effect on behaviour. It only creates the warning, and the pragma only hides it. The plain fix is to drop `new`, keep `virtual` so any subclasses still override the same way, and delete both pragma lines.

The same pattern appears across the other button classes, including button_back, button_back_tofu, button_change_world and button_generic_tap, where Show, SetDisabled, IsDisabled and SetDelegate carry it too. Those need the identical cleanup. Method bodies stay untouched. The test that matters is that the project builds with no CS0109 and the buttons still react to presses as before.